Config lookups build their SQL by pasting values straight into the query text, so every caller has to format numbers itself and the purchase delivery code does it without care. I want callers to pass values separately from the SQL and have them bound by the query helper.

Right now Deliver in BuyMgr builds two queries by appending goodsId to the text: one against WeaponConfigDB on goodsId and one against PlayerAttrDB on goods_id. That relies on implicit int-to-string formatting. The ConfigDB indexer already had to spell out CultureInfo.InvariantCulture to get this right, which shows the burden falls on each caller. I could sprinkle InvariantCulture through every call site, but then each new query has to remember it. A better fix is to let ConfigDB.Query take a params object[] of values and bind them in order to @p0, @p1 and so on.

Because params can be empty, calls that pass only SQL still compile and behave as before. Table names cannot be bound, so they stay concatenated. Here both queries only need @p0 with goodsId. The same conversion is needed in the indexer, LevelPatternMgr and GuideMgr. For GuideMgr, the value moves to the end of the argument list even though its placeholder sits in the middle of the SQL. Tests should pin that buying a goods id delivers exactly the guns and roles tied to that id. They should also check that several values bind in order.